The world overlay's drawing code for the objective marker and the placement footprint ghosts wraps every coordinate in explicit float casts, even though the values already convert to float implicitly. This clutters the projection math. It should read cleanly, in line with the tidy-up in the other rendering code. Both overlays must draw exactly where they do today.

Today WorldOverlay2D builds a Vector3 for the objective marker from mk.X and mk.Y, and four footprint corners for each PlaceCommand from pl.X, pl.Y and pl.X/pl.Y plus fp, casting each component to float. Those casts look redundant. A Vector3 component accepts int or float directly, and fp is an int from d.Footprint, so pl.X + fp converts the same way. I still need to check the declared types of the marker and PlaceCommand coordinates. If either were double, dropping the cast would not compile, so the build will catch that. If they are int, adding before the implicit conversion gives the same value as the old cast around the sum. If they are float, nothing changes at all.

This is purely a readability change. The 1.5f marker height, the 0.05f ground offset, the corner order and the IsPositionBehind guards all stay as they are. A check here only needs to confirm that the project compiles and that the marker and footprint outlines land on the same screen positions as before, including near a screen edge where a corner falls behind the camera and the outline is skipped.